When the user picks a derivating/derivated word-type link and then switches the language, the chosen link is lost. The link grid jumps to another link, and the derivatings listed change with it. Switching the language should keep the chosen link current and keep showing that link's derivatings, now in the new language.

When the language changes, the code sets the language filter on bindingSource__DerivatingWordType_Language and then calls filter__DerivatedWordType_Language. Re-filtering those two type grids fires their handlers. Each handler sets BindingSource__DerivatingWordType_DerivatedWordType.Filter to the current derivating or derivated type and takes the first link of the filtered list. After that, guiTable__DerivatingWordType_DerivatedWordType.Populate() rebuilds the link grid and refocuses "the current link". By then the current link is no longer the one the user chose.

I can't easily stop the handlers from running, and they do need to reset the link for real user clicks. So the simpler fix is to save the link filter and Current__DerivatingWordType_DerivatedWordType before the type grids are re-filtered, and restore both right after. Populate then refocuses the right link and lists its derivatings. This probably relies on the Current setter repositioning the binding source.

The test should pick link (1, 2), change the language, return to the derivating tab, and check that the current link is still (1, 2) and that its derivating "ion" is listed and current.